The settings form's save handler copies the servers grid and the plugins grid into their settings arrays with two nearly identical nested loops. Any fix to how a grid row is written out, for example how checkbox cells are stored, has to be made twice and can drift. I want that copying done in one shared place. Saving should still store exactly the same values as it does today.

Right now buttonSave_Click walks every row of dataGridViewServers and then every row of dataGridViewPlugins. For each of the first four cells it writes Convert.ToString of the cell value into Settings.Servers[i, j] or Settings.Plugins[i, j]. The two loops differ only in which grid and which array they use. I'll move that into a private static helper that takes the grid and the target string[,] and fills the matching rows. Then the handler is just two calls, followed by the ManualWOL, RemoteButton and WaitTime assignments that it already makes. I prefer a static method taking the array over passing a settings key or using a delegate. It needs no instance state, and both arrays are already plain string[,].

The behaviour has to stay the same, so the column count stays fixed at 4. Convert.ToString keeps giving "True" or "False" for checkbox cells and an empty string for null cells, and I'll note that in the helper's comment. The helper, like the old loops, assumes the array has at least as many rows as the grid. How those arrays are sized, including any placeholder new row, still needs a look in the other files. A test should save both grids and check that the arrays hold the same strings as before, especially the boolean cells and empty cells.